The printing code no longer builds against the current data model. The model library now uses generic tree-field names (TRE_Name, TRE_ShortName, TRE_Value1…TRE_Value14) instead of the old descriptive ones. Several test types, node types and sub-test table fields were renamed, and the default-photo lookup now returns its size through an out parameter. The report generators need to compile again and keep printing the same information: customer address block, node names and localisation, next-test offsets, visual and functional results, attachments and other sub-tests. Until then, no reports can be produced.

The report code reads node data through itemNode.TREEFILED members such as CUSTOM_NAME, POINT_NAME, POINT_LOCALISATION, POINT_OFFSET, ADRES, ADRES_POSTALCODE, ADRES_CITY, TELEPHONE_NUMBER and EMAIL. It also branches on TestType.FunkcionalTest and TestType.Attachment, and on NodeType.BUILDING_PART and DIVISION. It splits visual results using ValueVisualInspection.TableField.Result and Description, and reads other sub-tests through OtherSubTest.TreeField.Measure and Limit. The model now uses different names for all of these, so the file stops compiling. Nothing in the report logic itself is wrong. The names it refers to are simply gone.

I don't want an alias layer or string lookups. The neighbouring printing files already move to the new members directly: TRE_Value6 for manufacturer, TRE_Value2/3 for type and serial, TRE_Value14 in place of VALID_PERIOD, TRE_ShortName for the short id, and TestType.VisualInspection. So I map each old name to its new counterpart here in the same way. Using one set of mappings across the printing code matters more than keeping the old descriptive names. The mappings I rely on are: name → TRE_Name, point name → TRE_ShortName, localisation → TRE_Value5, offset → TRE_Value14, postal code/city/phone/email → TRE_Value2..TRE_Value5, FunkcionalTest → FunctionalTest, Attachment → BLOB. BUILDING_PART and DIVISION collapse into the single NodeType.Plane. The visual table fields become Results and Checked, and the other sub-test fields become MyST_Value and MyST_Limit. GetDefaultNodePhoto now takes its size as out, so the call site changes from ref to out. The existing zero initialisation of lastSize stays and does no harm.

The Plane case deserves care. Two switch statements route Object, building parts, divisions and RCD into GenerateDeviceInfoReport, which starts a new section. With Plane replacing both former types, nodes of that type still start their own section. I still need to check that no other node type was split off from those two in the model, because such a type would silently fall through to the default branch.

The customer address block needs a second look. ADRES and ADRES_STREET both end up on TRE_Value1, and the first append has no null check. That means the first line prints unconditionally with the trailing "|", and if the value is non-null, the same text prints again on the next line. I need to confirm which TRE_Value slot holds the street in the new model before I trust that mapping. The address block in the other file has no street line at all, which suggests there may not be a separate street column. Postal code, city, phone and email line up with the other file's ZIP, CITY, PHONE and EMAIL mappings, so those look consistent.

Attachment handling appears in two places: DocsDetected collects attachments, and PrepareTableForElectricalReport skips them. Both must switch to BLOB together. If they diverge, attachments either show up as result rows or disappear from the attachment table. The summary branch also needs both renamed checks. Otherwise functional tests would be treated as ordinary summary rows.

A test should pin down several things. A node whose TRE_Value14 holds a month count must produce a next-test date shifted by that many months, and a missing value must leave the next date equal to the test date. A BLOB sub-test must be kept out of the result rows but returned by DocsDetected. A Plane child must trigger its own device-info section. The visual-inspection table must pair the Results and Checked columns row by row when split on the '\u0001' separator. The measuring-point header must include the localisation only when TRE_Value5 is set.